Two problems in how rule actions run their "act" commands. On devices with a comma-decimal locale such as Italian, numbers in commands like "= peso 0.5" are read wrongly or fail to parse. Our data always writes numbers with a dot, whatever the player's locale. Second, a malformed command, one without exactly three words, leaves the action stuck in "busy", and any earlier commands in the list have already run. A malformed action should fail cleanly before any of its commands run, so it stays in its previous state. Stored values such as the tunnel light colour should also read correctly on comma locales.

Right now the action runner checks the requirements and then sets the action's "sts" to "busy". After that it walks the comma-separated commands in "act" and splits each one into bits. Every numeric argument goes through a bare float.Parse. That covers the +, - and = key operations, sound, the "last" close-up, snotify's delay, min and max zoom, and the delay after the '@' in the "do" parameter. A bare float.Parse uses the current culture. Under it-IT, "0.5" is either rejected or read as a different number, because the dot is taken as a group separator. Our content is authored with dots, so the game acts differently depending on the device language.

For the numbers, I'll pass CultureInfo.InvariantCulture to each of these parses. I could change the thread culture at startup, but that would also change how text is displayed and compared across the game just to fix a data-format problem. Being explicit at each parse keeps the intent local. The "-1 becomes 0" handling in the "do" branch compares the parsed value, so invariant parsing leaves that logic alone. The tunnel light colour is stored as text like "(0.5,0.25,1)" and read somewhere else. That reader needs the same treatment, along with any other culture-sensitive parse I can find while I'm at it.

The malformed-command problem comes from ordering. The status flips to "busy" before any command runs. A command like "= y" then indexes a missing word partway through the loop. By that point "= w 1" has already changed the game keys, and nothing ever moves the action out of "busy". Catching the exception inside the loop would still leave partial effects behind. So I'll validate the whole command list up front, right after the requirements check and before the status change. If "act" is non-empty and any comma-separated command, once trimmed and split on spaces, is not exactly three words, I throw ActionPerformError with the action's id. The action then keeps its previous state and none of its commands run.

The edge cases follow from that rule. An empty "act" skips the check entirely. A trailing or doubled comma gives an empty command, which counts as one word, so it fails. Two spaces between words make an extra empty entry, which also fails. This probably matches how the execution loop splits its bits, but I want to confirm the two splits agree. Some commands, such as snotifytut, only read the second word. I need to look through the existing content to see whether any of them are written with just two words, since the new check would reject those. I also need to check where ActionPerformError is caught, so a rejected action is reported rather than breaking the frame.

The existing test with a bad rule needs updating. It currently expects "busy" from a single malformed command. I'll rewrite it with a valid command followed by a malformed one. It should expect the rule to stay "open" and the first command's key "w" to stay 0, which proves nothing ran.

For locale, one test should switch CurrentCulture to it-IT, fire a rule with "= peso 0.5" and assert the stored value is 0.5. A second test should load the tunnel under it-IT with a stored colour of "(0.5,0.25,1)" and assert that the light gets exactly that colour. Both tests restore the original culture in a finally block so the other tests aren't affected.